The enum member names for cashbox capacity and rail size in the configuration model are being renamed in their defining file: C150, C500 and CUnknown replace Small, Large and Unset, and B68, B72 and B78 replace Size68Mm, Size72Mm and Size78Mm. This configuration code still uses the old names and no longer compiles. It needs to use the new names, and the labels users see and the values stored must stay exactly the same.

The cashbox capacity setting turns the stored ushort into a CashboxCapacities value. It shows "150" for Small, "500" for Large, and "Default" for anything else. On write, "150" and "500" map back to Small and Large, and any other label stores Unset. The rail size setting does the same with RailSizes, showing "68mm", "72mm" or "78mm", or "Unknown" for anything else. The enums are being renamed so the names match the hardware values, which makes Small, Large, Unset and the SizeNNMm names invalid. I only need to swap in the new identifiers. The labels, the fallback strings and the shape of the switches stay the same. I will also fix the inline comment so it says CUnknown, C150 and C500 instead of the old names.

The main risk is that the numeric values behind the renamed members might have changed. If CUnknown does not equal the old Unset value, stored blobs would read back differently. I still need to check the enum definitions to confirm the values match. I also need to search the project for other uses of the old names, probably in other configuration entries and in tests. A round-trip test should check that "150", "500" and "Default" survive write then read, and that each rail size label maps back to itself.